Importing legacy data in merge mode from a folder that holds no songs should be refused with a clear "file not found" error. It should not quietly succeed and leave the existing store untouched. The merge test should pin this down so it cannot regress.

The existing merge test checks three things. The store keeps its own songs. A legacy song whose number is taken, song 2 "Zwei", is skipped with a warning. The imported list points at the imported song's id. Nothing checks what happens when the import folder has no songs at all. A user picking the wrong folder would probably get an empty report, and that looks like success. I want LegacyImport.Run with ImportMode.Merge to throw FileNotFoundException for such a folder. I will check that the import code actually raises that exception before it reads or writes anything.

I will extend the existing merge test instead of adding a separate one. It already has a populated store, so the assertion also shows that a refused merge fails on a store that holds data. I am renaming the test to say this. I will point it at a path under the temp folder, PathOf("none"), that holds no songs. The test only asserts the exception type.